The settings window layout code is hard to follow. In OnLayoutChanged, locals such as num, vector and verticalSize2 say nothing about what they hold, and the same pattern appears in related window and effect scripts. I want these methods to read clearly, with names that say what each value means, so layout tweaks can be made with confidence. Behaviour must stay exactly the same.

OnLayoutChanged starts from _defaultSize and walks _groups. For each group it moves the group to a running position, adds the group's vertical size to a running total, and steps the position down by that size. It then starts from _defaultPosition lowered by that total and stacks _bottomGroups upward from there. The total also becomes the sprite's height. After that, _layout is centred using half of the final running position's y. The logic is fine. The trouble is that num is really the window height, vector is the bottom anchor position, and verticalSize2 is a numbered name that was never needed, since C# allows the two separate loop bodies to each declare verticalSize. I'll rename them to height, bottomPosition and bottomVerticalSize and leave every expression as it is.

I'm keeping this a pure rename rather than also restructuring, for example splitting top and bottom stacking into helpers. That way the result is easy to check against current behaviour. I'll apply the same treatment to RefreshButton in the settings window (list, num, flag) and to the shake target in the explode shaker. No test change is needed. Any existing layout check should still produce identical positions and sprite dimensions.